The collection type used for circuit variables is named HasParentObservableCollecion, which is a misspelling. It appears in the public Variables property, so anyone consuming the API has to type the typo. Rename it to the correct spelling of "Collection" everywhere it is used.

The generic class deriving from ObservableCollection<T> is declared as HasParentObservableCollecion<T>, with the "t" in "Collection" missing. In this file it appears three times. It is the type of the protected variablesField, the type of the public Variables property, and the type constructed in the initialisation code next to selectedCollection and commonNodes. A type alias or an obsolete forwarding subclass would keep the old name alive. Since this is a plain spelling error, a straight rename of the class declaration and every reference is cleaner.

Because Variables is public, callers elsewhere in the project probably name the type too. Each of them needs the same rename, and a full build will catch any I miss. Anything that relies on the type name as a string, such as XAML or serialisation metadata, still needs a search. Behaviour should not change, because InsertItem and the rest of the class body stay the same. Building the project and running the existing tests that touch Variables is enough to confirm that.